Upgrade step 004 of AggiornamentiVersione, at its fourth statement, runs a Jet-style "SELECT * INTO ENT_AnagrafeResidentiTemp FROM ENT_AnagrafeResidenti" inside a transaction. It does this to keep the rows while the original table is dropped and rebuilt. That statement has to work on SQLite and MariaDB. On SQLite the copy must keep the source's column types, so that date columns still come back as dates.

Today the translator routes CREATE TABLE and ALTER TABLE to their own builders. Every other statement goes through Render(Xform(...)), so a SELECT with an INTO clause is emitted more or less as written, and neither engine accepts it. The natural rewrite is CREATE TABLE target AS query. On SQLite, though, CREATE TABLE AS gives the new table only loose column affinities, so a date column stops reading back as Date. For the simple "SELECT * INTO x FROM y" form on SQLite, I want to create x with y's stored column definitions, as the ALTER COLUMN rebuild already does, and then run INSERT INTO x with the query. MariaDB, and any SQLite SELECT INTO that isn't a plain star copy, can use CREATE TABLE AS.

To do that I am generalising the AlterMark channel. Each marked step carries a kind, either ALTER or LIKE, and the executor's check and runner are renamed from IsAlterColumn and AlterSqliteColumn to IsSqliteStep and RunSqliteStep. Both emitted steps have to run on the caller's connection and transaction. The contract test should create the table with a date column, run the copy and a DROP of the source in one transaction, commit, and then assert that the copied value reads back as 15 March 1960 through Field(Of Date).